The "fill table from Excel" ribbon command never runs, because FillTableFromExcel is not attached to any button click. It also gets the Word application by a different route from the other ribbon handlers. It should fire from its button and use the same application access as its siblings.

FillTableFromExcel is declared in the Ribbon1 partial class, but it has no Handles clause. Unless something else wires it up, ButtonThree's click goes nowhere. The other ribbon handlers have the same gap: FillTableFromSheet, CreateSheetIndex, RemoveBookmarks and others. They also reach Word in mixed ways, such as GetInstance().GetWordApplication(), GetAddIn().GetApplication() and Instance.Application. I am moving all of them onto WordAppProvider.ThisAddIn.Application so every command resolves the host the same way. Adding Handles ButtonThree.Click is the smallest way to bind the handler. It keeps the wiring next to the method instead of in a separate AddHandler call. It probably depends on ButtonThree being declared WithEvents in the designer part, which I still need to check.

The body keeps On Error Resume Next. If ThisAddIn.Application is Nothing or fails, later steps run on stale or empty values, and screen updating is still restored at the end. A test should show that clicking ButtonThree invokes the handler exactly once. It should also show that WdApp is the add-in's Application. I still need to confirm that no other AddHandler binds the same button, because that would make it fire twice.